The comments in the service-input total calculation describe the two amounts the wrong way round. They also misstate what the rate cell holds, so anyone reading them would misread which running sum is the co-payment and which is the benefit. The comments should match what the code actually computes, so that later maintenance of the totals and labels does not go wrong. No behaviour should change.

When the row's user-data flag at column 6 is 1, the code sets intRate to 100 minus the cell value. It then computes intHutan as Fix(intHiyo * intRate / 100) and intKyufu as the remainder. So the cell is the co-payment percentage and intRate is the benefit rate. With cost 10500 and a rate of 90, intHutan is 9450, the benefit, and intKyufu is 1050, the co-payment. The current comment says the cell itself is a benefit rate, which is the reverse. In the other branch, intKyufu is the cell's yen value capped by cmProc.MinValue at the cost, and intHutan is the rest. That makes intKyufu the co-payment there too, while the old comment calls the capped value the benefit. The variable names read backwards: Hutan suggests burden and Kyufu suggests benefit.

I'm only correcting the comments. I'm not renaming the variables, because the names also feed the running sums and the label assignments, and a rename there risks silently swapping displayed figures. I'll add one note at the display block saying that intKyufuSeikyuSum carries co-payments and intHutanSum carries benefits. Whether LabelKyufuSum should really show intServiceSum still needs its own look. Nothing executable changes. A test pinning the 10500-at-90 case to 9450 and 1050 would protect the meaning now written down.